On a MariaDB connection, the table editor's "create like" has a gap. Suppose I type a database name into the Schema box by hand instead of picking one from the list, and then press OK. The new table should be created in the database I typed, but it is not. The typed schema has to be honoured whether or not it matches a list item. Otherwise the copy quietly lands somewhere other than where the user asked, and they then have to find it and move it.

In create-like mode the table edit form gets its target schema from nameSchemaControl, whose SchemaControl is a combo box. When a user types over the text, SelectedIndex becomes -1 while Text holds the database name. The OK path probably reads only the selected item to choose the schema. With no item selected, it then falls back to something else, likely the connection's current database, or it drops the schema qualifier from the generated CREATE statement. So the typed name is lost. I still need to trace the OK and save path in the Odbc table editor to confirm where the schema is read.

The fix should take the schema from the combo's Text whenever no item is picked and the text is not empty. It should keep using the selected item when there is one. I prefer this over forcing the typed value into the item list, because typing a database that is not listed is exactly the case we have to support, and the combo already carries the text. Edge cases: text with surrounding whitespace, text that matches a listed item only when case is ignored, and empty text, which should keep the current default. The generated DDL must also quote the schema the same way it quotes a selected one.

The test pins down the case in this task. It creates a fresh database t85_made and a source table t85_source in the connection's home database. It opens the editor with IsCreateLike, sets the new name to made4, and clears SelectedIndex before typing t85_made. It then presses buttonOK and checks information_schema.columns to confirm that made4 exists in t85_made with columns id,qty in order. Cleanup drops the database, and it drops the source table qualified with the home database, since the connection's current database may have changed during the save.